The measured-values view that binds the five analog inputs and the smoke density reading uses two float formatting converters with unclear names, pv4p2rop and pv4pv3rop. Nothing in these names says which converter serves which reading. A maintainer can easily hook the smoke density field to the analog-input formatter, or the reverse, and show values with the wrong formatting. I want these locals to have names that say which reading each one formats. What the view displays and how it formats each value must not change.

Right now the method builds two ParseProviderFloat instances. One takes argument 1 and is used only for usSmoke_Density. The other takes argument 3 and is shared by usAnalog_Input_1 through usAnalog_Input_5. The comment above them already says density and analog inputs use different provider arguments, but the names pv4p2rop and pv4pv3rop don't reflect that split. Their meaning is unclear, and they differ by only a couple of characters, which makes them easy to swap by mistake. The threshold bindings below take no converter and are not part of this.

I'm only going to rename the two locals: ppDensity for the argument-1 instance and ppAnalogInput for the argument-3 instance. Then I'll update the six converter: arguments to match. I thought about dropping the locals and passing a new ParseProviderFloat(3) inline at each call. That would create five identical converter objects, and the argument would read as a magic number with no hint of what it's for. A named local keeps one shared instance per reading type and lets the name carry the intent. The "pp" prefix matches the class name. The suffixes follow the field names already used in _viewSource.

The constructor arguments and the field-to-converter pairing have to stay exactly as they are. After the rename I'll check that every analog input still receives the argument-3 instance and that the density still receives the argument-1 instance. Other measured views in the same namespace probably use the same unclear naming, and they're worth a look so the convention stays consistent. Any test should only confirm that each bound control shows the same formatted text as before. Behaviour should be identical.